The AP sheet service mixes wiring boilerplate with its real save and approval rules. Its settings and sheet-number service fields, the constructor that plugs in the AP validator, the typed Validator accessor and the overrides that copy saved master values back into the returned DTO sit beside the business logic, as in the IO, TO and DC services. This makes the logic file hard to read and the wiring inconsistent across services. The wiring should live apart from the business rules, with no change in behaviour: saves still return the same header values, and validation works as before.

Today APAppService declares _apSetSrv and _sheetNoSrv and builds them in a parameterless constructor that passes a new APValidator to the base. It exposes Validator by casting SheetValidator to IAPValidator, which throws if the cast fails. It also overrides DealNewReturnMasterDTO, which copies sheet_no, oper_id, oper_name, time_stamp, sheet_amt and print_num back to the DTO, and DealUpdateReturnMasterDTO, which sets modify_name and time_stamp. None of this is business logic, yet it sits beside the save and approval rules in the same file.

The class is already partial, so I take these members out of this file and let them live in a separate partial part of APAppService. The other services get the same split: TOAppService and DCAppService become partial for it. I prefer this to pushing the copy-back overrides into the shared base class. The services differ in small ways. The TO accessor uses an `as` cast that yields null instead of throwing. DC keeps its constructor in the logic file while its fields move. Merging them would quietly change behaviour. Each member has to exist exactly once across the parts. If the constructor, a field or an override is left in both places, or dropped from both, the build breaks, or the base defaults quietly replace the DTO copy-back. The members need to match exactly, with the hard cast to IAPValidator kept.

The save path in this file still sets approve_flag to ApproveFlag.NotApproved on update. It probably also uses _sheetNoSrv and Validator elsewhere, so those names must stay the same in the other part. A test should save a new AP sheet and check that the returned DTO carries the generated sheet_no, the operator id and name, time_stamp, sheet_amt and print_num. It should then update that sheet and check modify_name and the new time_stamp. It should also confirm that validation still rejects bad input through the AP validator.